When buying extra arena attempts, the confirmation dialog shows the cost capped at the configured maximum. The diamond balance check still uses the uncapped cost, so a player who can afford the displayed price is told they lack diamonds. The check should match the price shown.

In ArenaSubWnd the purchase cost is base param 1042 plus curNum times step param 1043, so it grows with each purchase. The dialog content shows the cost clamped to maxCost (param 1079), but inside the confirm callback DiamondCount is compared against the raw cost. Once curNum pushes cost above maxCost, the two disagree. A player whose diamonds lie between maxCost and the uncapped cost sees an affordable price and then hits the insufficient-diamonds message (137). I'll make the callback compare against the same clamped value the dialog uses, and update the comment to match.

Raising the displayed number to the uncapped cost would also remove the mismatch. I'm not doing that because the cap is clearly intended. The server-side charge probably also needs checking to confirm it applies the same cap. A test should cover three cases: curNum where cost exceeds maxCost with diamonds equal to maxCost, which should succeed; diamonds one below maxCost, which should fail; and an uncapped cost, whose behaviour should stay as it is now.